The small HTTP server thread that streams local files to clients uses field and local names like in1, out1, _file and file1. These names say nothing about what the variables hold, so the request-parsing and reply code is harder to read and review than it needs to be. Give these variables names that describe their role: the reader on the client socket's input, the writer on its output, the position of the protocol marker in the request line, and the requested file. Behaviour must stay exactly the same. This is a readability cleanup only.

Today ServerHandler keeps two fields, in1 and out1. in1 is a BufferedReader wrapped around toClient.InputStream, and out1 is a PrintWriter on toClient.OutputStream that is created at each point where a reply goes out. The run loop reads header lines until the first blank one. On a line starting with "GET" it finds " HTTP/" with IndexOf, stores that index in _file, and takes the path as Substring(5, _file-5). Later the existence check builds a Java.IO.File named file1. The trailing digits and the leading underscore carry no meaning. _file is especially misleading, because it holds an index and not a file.

I'm renaming in1 to reader, out1 to writer, _file to httpIndex, and file1 to file. I considered wrapping the writer creation in a helper, since the PrintWriter setup plus Print and Flush appears both in the normal reply path and in the 404 fallback. I'm leaving that alone. This is purely a naming pass, and restructuring would make the review harder. The same kind of rename is also happening in other files, such as name2 becoming lowerName and params1 becoming layoutParams, so I'm keeping this one just as narrow.

The edge cases to watch are collisions and scope. I need to confirm that "file" doesn't shadow anything else inside that try block. A local named file is fine next to the type Java.IO.File because the type is fully qualified. The fields are probably private by default with no outside users, but I should search the project for in1 and out1 to be sure. The existing comments about index 5 and the blank-line terminator stay valid as they are. I'm not touching the existing parse logic, including the unchecked ReadLine result and the Substring(0, 3) call, in this change.

No behaviour changes, so the check is that the project builds and that a few requests behave as before. A request like "GET /a.mp3 HTTP/1.1" should still resolve to "a.mp3", "GET / HTTP/1.1" should still give an empty path, and a missing file should still produce the 404 reply with the same header and body.